The two tier-export requests build their form body by pasting raw values into it. When a part symbol, login, password or the tier XML contains characters like &, =, + or a space, the service splits the fields in the wrong place or gets altered data. This can cause failed logins, truncated symbols or broken XML. Both the detailed request and the quick (metoda=szybka) request should deliver these free-text values to the service exactly as entered. The existing field names and the overall request shape should not change.

Both methods assemble a form-urlencoded string with string.Format and hand it to the webserwis object. The detailed one puts Wejscie.Gradacja.Symbol together with Przedzial, Cena, SK and the kqs and do fields into p_PN, od, cena, sk, kqs and do. The quick one wraps the caller's xml in a gradacje element and places it in the xml field, next to metoda=szybka and sk. Each then appends auth_user and auth_pwd straight from Wejscie.Login and Wejscie.Pwd. Nothing is escaped. An & in a symbol starts a new field, and a + in the XML or password turns into a space on the receiving side. The existing comments already describe this behaviour as a known problem.

I'll escape the free-text values: the symbol, the login, the password, and the whole wrapped XML string. The other fields look like numbers or short codes, so I'll leave them as they are for now. They could still use a second look. For escaping I'll use System.Net.WebUtility.UrlEncode. It needs no System.Web reference, and it turns spaces into +, which is what a form body expects. HttpUtility would pull in System.Web. Uri.EscapeDataString probably has length limits on older framework versions, and the XML payload may be large.

UrlEncode returns null for null input, and string.Format turns that into an empty field, which matches the current output. One risk is double encoding: if any caller already escapes the login or the XML before passing it in, the values will now arrive escaped twice. Those call sites need checking. The comments that call the values unencoded must be rewritten to match. A test should send a symbol containing & and =, a password containing + and a space, and XML with &amp; and +. It should then check that the body splits into exactly the expected fields and that each value decodes back to its original.